In the rare raid first-damage ranking dialog, switching pages quickly can leave the list in a bad state. An older page build keeps running, adds its rows and triggers its fade-in and page label update on top of the newer one, so rows get mixed or duplicated. Only the most recent page request should populate and show the list.

Each page change probably starts createListData as a coroutine. It destroys the table's children, then builds a row per ranking entry, adding each to m_RankingItemList. After that it activates the table, registers widgets with canvasWidget, yields a frame, starts the FadeIn and sets m_Label_PageAll. Because the method yields between steps, a second call can begin while the first is still suspended. The first one then resumes and keeps appending rows and fading in for a page that is no longer current. Stopping the old coroutine explicitly would require holding a handle to it, and it is launched through helpers like RsUtil.StartCoroutineSafe, so that is awkward.

I'll use a generation counter instead. m_ListBuildId is bumped at the start of each build, and the build keeps its own copy as buildId. It checks that copy before each row is added to m_RankingItemList, and again after the yield that comes before the FadeIn. If they differ, the build does a yield break. The avatar texture callback can still fire late, but it only writes to its own row object, which is fine. A test should start two builds back to back and check that only the second one's rows and label remain.